The test host module that drives the program on its own UI thread carries an import of the languages library that it no longer needs. Two of its members are undocumented: the shared reply object used to close windows, and the routine that answers dialogs. Maintainers need to know how each is meant to be used.

AppHost runs the program in-process on one UI thread and lets callers answer modal windows. Dialogs collects the open modal, visible forms. Respond takes one of them plus an answer and acts on it; when the answer is a DialogResult it branches on that. Dismiss is a bare shared Object that callers pass as a reply, but nothing says what it means. The file also imports Realistic_VHS_Video_Converter_Languages_Libraries. I think nothing in this module uses it, but I still need to check the rest of the file before dropping it.

I'll add summaries in the style of the module's existing ones. Dismiss is the reply that closes a window such as the error report. Respond answers a window the way a user would. A message box there is Mono's MessageBoxForm, whose text and buttons sit in the fields msgbox_text and buttons. A file dialog takes the name in its one editable combo box. Writing those field names down warns readers that Respond depends on them. Behaviour doesn't change, so the only test is that the project still builds without the import.